In the code that builds the HTML pay-period table, the local `TimestampToDateConverter` instance is named `datetimeConverter`, even though it only renders the pay period's expiry date. The name is misleading for anyone reading or maintaining the report-building code. It should be renamed to reflect that it produces a date. The generated report must stay exactly the same.

The loop over `payPeriodss` writes one table row per pay period. The expiry-date cell is rendered by a `TimestampToDateConverter` held in a local named `datetimeConverter`. That converter type turns a timestamp into a date, so "datetime" suggests more than it does. It also reads oddly next to `durationToTimeConverter`, which is named after what it produces. I'll rename the local to `dateConverter`, which matches its type and the `date_expired` column it fills.

This is purely a rename of a local variable. I only need to update its declaration and its one use in the `DateExpired` cell. Nothing outside the method can refer to it, so no other file is affected. I'll leave the arguments to `Convert`, the surrounding markup and the `N2` formatting of rate and salary alone. The HTML output should be byte-for-byte identical. If there is a test that renders the report for a known set of pay periods, it should still pass without changes. That confirms the expiry-date column is formatted as before.